Players who equip gun 3 (gun group 2) in battle should have it behave like gun 1: its bullets fly, open a net on hit, and catch fish, paying out gold. Today that path is not covered, so a missing bullet or net asset for the second group could go unnoticed. We want the battle tests to confirm that gun 3 works end to end and that every expected bullet and net asset gets loaded.

The existing loading test checks that ingame resources are loaded, the background image is hidden, skill hints exist and the central view is shown. It never looks at which bullet and net prefabs end up in BCCache.Api.Bullets and BCCache.Api.Nets. If the second set were missing, only a player using gun 3 would notice. I'll assert that the two lists joined in order give exactly bul_1, bul_2, web_1, web_2. Comparing the ordered names pins both the count and the indexing, which probably matter if guns pick their assets by index.

For the behaviour, I'll add a test that enters battle with player1 given gun group 2 and gun 3, both set active. It removes every fish except kind 1 and sets the remaining fish's rate to 100 so a catch is likely. It taps on that fish and waits until FishManager drops its id. Then it checks that gold is above 500000, which presumably is the starting amount, and that no logged error mentions an exception. That last check should catch a null asset lookup, even one that doesn't stop the catch.